The time-stage rule test asserts two things at once: that the clock counts down only while the player is in control, and how running out ends the stage. It should check the countdown alone. The ending belongs to a story-level test that follows the whole flow through to the server's result.

Today the time-stage test enters a StageStepTime stage with 3. It checks that the banner time holds while the stage is not in control, then runs 500 frames in control and expects the time to fall by about ten. After that it waits for the hero's "attack06" animation, expects zero time, waits for UIDefeatControl and asserts that Global.CURR_GAMEENDMIDDLEDADA.isSuccess is false. That tail repeats the loss path, and on a stage entered this way it is probably no longer a reliable view of how a real loss finishes.

The story tests are getting a loss test that opens level 3 after earlier sections are won on the server, makes no move, and waits for UIDefeatView. That test covers the stars, gold and retry. So I cut this test back to the countdown check: no ticking outside control, roughly ten seconds gone after 500 frames in control. I rename it to match, so the ending is asserted in one place only.